Container rolling no longer fits the shared item-stack and character-attribute definitions it depends on. Each stack it produces now needs a third value, and the merchant-level adjustment must key Mercantile by the new attribute naming. Filled containers and merchant stock should come out exactly as before.

Right now ContainerRoll adds each direct entry and each rolled leveled item to the inventory by building a stack from just a form and a count. For merchant-owned containers it looks up the visitor's Mercantile skill under a byte key taken from ActorValueIndex.Mercantile and feeds that skill into MercantileLevelOffset. The stack type now takes a third positional value, and Mercantile should be read through the character-attribute naming. Both construction sites need that extra value. I pass 0 explicitly, since a freshly rolled stack has nothing else to carry, and the transfer path in Inventories passes 0 the same way. A default parameter on the stack type would hide the choice, so I keep it visible at each call.

For the attribute, the one edge that matters is the byte value. If Mercantile maps to a different index under the new name, ContainsSkillAttributeKey would quietly miss and merchants would lose their level offset. I still need to check that the value lines up with how skill attributes are stored. A test should assert that rolled contents keep their form and count, and that a merchant container still shifts the level with the visitor's Mercantile skill.